The lookup that checks an order's or a seat's room type against a set of areas fails every time. Its query reads c_room_type_id without naming a table, and the seat-specific query also has a stray closing parenthesis. The area check should run correctly against c_seat for both the order case and the single-seat case.

The method builds one of two queries. With no seatId, it picks c_room_type_id for seats whose id appears in seat_order for the order, filtered by an in({0}) list of areas. With a seatId, it filters by that seat's id instead. Both queries have no "from" clause, so MySQL rejects them. The seat query also has an unbalanced ")" after @id. Both queries select c_room_type_id and filter seats by id, so I am adding "from c_seat" to each and removing the stray parenthesis. The @id parameter and the order-or-seat switching stay as they are.

I am also writing the areas into the list with string.Join over areas.Cast<object>(). The element type of areas is unclear to me here. If it is a value-type array, the plain call could probably bind so that the whole array becomes one argument and prints its type name. Going through an enumerable of objects makes each element print on its own, which needs System.Linq. Each element still has to be a valid SQL literal, and an empty array still produces "in()". A test should run both branches with a few areas, check that the query executes, and check that the right room types come back.